Two problems in PooledStreamContent. Reading an element from a stream can leave its data partly filled when the stream returns fewer bytes than asked for, and a truncated stream is not reported. Cloning an element also leaves the clone without its own copy of the data. Reads should be complete or fail clearly, and clones should be independent copies.

The read path rents a buffer of rawDataLength from ArrayPool and makes a single stream.Read call for length bytes, ignoring the return value. Stream.Read may return fewer bytes than requested, for example on network or chunked streams. The rest of the rented array then holds stale pool contents, and a truncated source gives no error. I'll loop until length bytes are read, and throw EndOfStreamException when Read returns 0. That matches the existing InvalidDataException style of failing loudly. A test should use a stream that returns one byte per Read call, and also a truncated stream.

Clone only calls the copy constructor. It probably doesn't carry the pooled buffer across, or it would share it, in which case disposing either object returns the array to the pool while the other still uses it. When buffer is non-null and not released, I'll rent a fresh array of buffer.Length, BlockCopy the data and hand it over through SetData, so each instance owns its array. I still need to confirm what the copy constructor does with buffer. Tests should check that disposing the original leaves the clone's data intact, and that cloning a released instance doesn't touch the pool.